The client information report prints the LANGUAGE field as the raw stored value, a comma-separated list of language ids such as "1,2", instead of the language names. Anyone reading the printed sheet sees meaningless numbers. The field should show the names of the client's languages. An id with no matching language, or an empty value, should print nothing rather than a stray number. The rendered page should look exactly as it would with the names written in directly.

Right now the report's Pairs row for "LANGUAGE:" passes client_.getString("Language") straight through, so whatever the Language column holds is what gets printed. The column stores language ids, so the report shows "1,2" where it should say "English,Russian". The fix is to resolve the ids through Employee.Language.FromIdListNames and join the results with a comma. That helper already turns an id list into names, so I reuse it rather than write a second lookup in the report. The comma join matches how the ids are stored. Ids that match no language should probably drop out. An empty string and an unknown id like "9" should then both print as an empty field.

Checking printed text is awkward because the report draws straight onto a PrintDocument. So I split the existing Pages helper into a Render that returns the PreviewPageInfo array, and Pages just returns its length. The test seeds languages 1 English, 2 Russian and 3 "English,Russian", then reloads with Employee.LoadAll. It renders client 1's ClientInformation page to PNG and compares base64 strings. Setting Language to "1,2" has to give the same image as "3", which proves the names are joined the way I expect. Setting it to "9" has to match "", which proves unknown ids print nothing.